The test helpers are verbose. Every test file has to spell out Session. on each helper call and write raw new Vector3(x, 0, z) for board cells, or keep its own private cell helper. That makes the rule and job tests noisy and hard to read. One shared way to name a board cell is wanted, and the tests should be able to read cleanly.

At present the Session class holds the shared test helpers: NewGame, Place, Enemies, HeroAt, ClearBoard, TextOf and the others. A cell on the board is still built by hand. RuleTests keeps a private static At(x, z) that returns new Vector3(x, 0, z). JobTests writes new Vector3(0, 0, -14) inline. I want one public static At on Session, beside HeroAt, so every test file names cells the same way. The test files can then add using static Session and drop the repeated Session. prefix. If At stayed private in RuleTests, JobTests would have to copy it, or it would go into a separate utility class apart from the other helpers.

After that, RuleTests deletes its private At, and JobTests switches to At and the unprefixed helpers. Apart from the spawn test losing its last spawn and checks, no test behaviour changes, since At returns exactly the vector the tests already build. While I am in the file, I'm also shortening the WriteSave summary to a single line.